The cmdlet base classes in the automation module import many namespaces they never use, such as configuration DOM, storage, service control, security, data grouping and the old tools utilities. Each cmdlet should depend only on what it actually uses, so the module stays buildable and easier to maintain.

This cmdlet base file in Alachisoft.NCache.Automation.ToolsBase carries a long list of using directives. They include Config, Config.Dom, Config.NewDom, Common, Management.ServiceControl, Tools.Util, Tools.Common, System.ServiceProcess, a storage alias, System.Security.Principal, AccessControl, Runtime.CompilerServices, Caching.DataGrouping, Runtime.Caching, Runtime.Dependencies, Web.Management and Web.Security. Most of these look copied from another cmdlet. They make the file appear to need far more of NCache than it does. Where the shared tool helpers are concerned, they point at the old tools namespaces rather than Automation.Util, where ToolsUtil is now being defined.

I want to keep only System, System.Management.Automation, the ncache alias for Web.Caching, Runtime, the three Automation namespaces and Web.Caching. I am keeping both the ncache alias and the plain Web.Caching import, because the body probably refers to types both ways. Dropping the alias would mean rewriting every qualified name, and that is not the goal here.

The sibling import cmdlet gets the same trimming, and it has to become public. The real risk is a type that still resolves only through one of the dropped namespaces, for example a helper that should now come from Automation.Util. So the check is that the module compiles cleanly. The cmdlet's parameters and output should also behave exactly as before, since nothing beyond the imports should change.